Turret upgrades for the player tank come out wrong. For the third equipped turret, the rate-of-fire upgrade is counted twice: once as a small flat addition to the base fire rate and again as a percentage reduction. The fourth turret's damage upgrade has the same problem, with a flat addition and then a percentage increase. As a result, upgraded turrets don't match the upgrade table, and the gap changes with the upgrade level. Each upgrade should be applied once, as the percentage from the item table, on top of the turret's base value from the turret table.

When the player tank sets up its bullets, it reads the third turret's base `FireRate` from `CSVParser_Turret_TB`. It finds the turret through the equipped item's `ItemType_Variable1`. To that base it adds `Convert.ToInt32(...ItemType_Variable1) * 0.01f`, looked up from the "Item_Up_Tr_F" + FrontZero + `RateOfFireupgrade` row of the item table. On the next line it overwrites `firePerSec` with itself minus itself times that same upgrade value times 0.01f. The fourth turret's `powerDamage` follows the same pattern: base `Damage` plus a flat upgrade × 0.01f, then multiplied by (1 + upgrade × 0.01f) using the "Item_Up_Tr_D" row and `Damageupgrade`.

So both upgrades are applied twice. First they go in as a flat offset, then as a percentage of a base that already holds that offset. For damage the flat part is tiny next to the percentage, but it is still wrong. For fire rate the flat part pushes the opposite way from the percentage reduction. If `firePerSec` is really an interval, and the subtraction suggests it probably is, the rate upgrade ends up slightly weaker than the table says.

The fix is to seed each field with the turret table's base value only and leave the existing second statement as the one place the upgrade is applied. I could instead drop the second statement and keep the flat addition, but that gives upgrade values a different meaning. The multiplicative line reads the value as a percentage (× 0.01f of the base), which is how the upgrade rows are probably meant to work. It is also how the fire-rate and damage formulas already read once the seed is corrected. The key-building logic with `FrontZero` and the upgrade level stays as it is. I am not changing how rows are looked up.

Some related things still need a look. The other turret slots in this class may use the same add-then-scale pattern on their stats, and I should check each one. Any UI that previews upgraded stats should use the same single-application formula, or the shop and the battle will disagree. In the other turret classes, the hit labels are being changed to show `powerDamage + increasepowerDamage`, which keeps the displayed damage in line with what is dealt. Whatever `increasepowerDamage` adds is separate from this fix and is not affected by it.

A test should fix the arithmetic for a known base B and upgrade value p. The fourth turret's `powerDamage` should equal B × (1 + p × 0.01). The third turret's `firePerSec` should equal B − B × p × 0.01. When the looked-up upgrade value is zero, both should equal the table base exactly, with no leftover flat offset. It is also worth checking a two-digit and a single-digit upgrade level, so the `FrontZero` padding still resolves to an existing row in both cases.